When two people owe each other the same amount, the optimizer keeps a "0 €" repayment between them. It shows up as a zero-euro edge in the netted graph and, through that, in the repayments list and export. Equal opposite debts should cancel out completely, so no 0 € transfer is ever suggested.

The node balances also go stale. After a Clean, or when links are added to a fresh optimizer, the balances come out empty or wrong instead of being read from the current links.

When the netting pass finds an arc and its opposite, it replaces both with a single arc from GetHigher minus GetLower. That arc is added even when the difference is zero, so A->B 10 with B->A 10 leaves A->B 0. I'll add the netted arc only when its Valeur is above zero, so equal amounts vanish. Filtering later in the display would miss the graphs and OriginalListOfLink, which tests expect to be empty in that case. With the zero arc gone, the later optimisation probably sees different input. The app tests' expected repayments, graphs and export rows change to Chloe owing 5 € to each of Alice and Bruno.

The ListOfNode getter only rebuilds when the list is null. The constructor and Clean seem to leave an empty list, so nodes are never recomputed. I'll also rebuild when Count is 0. Tests should pin down the cancelled pair, with both link lists empty, and balances read both before optimizing and after Clean.

Separately, ListNodes.Compare now uses a half-cent tolerance instead of truncation, so a float such as 0.29999998 still matches 0.3.